When the EventSourceName setting is missing, empty, or names an event source that isn't registered, the unhandled-exception handler throws while writing to the event log. The user then never sees the original error. Logging problems should not stop the error from being shown.

In the exception handler, HandleUnhandledException reads EventSourceName from ConfigurationManager.AppSettings and passes it straight to EventLog.WriteEntry. WriteEntry throws if the source is null or empty, or if the source isn't registered and can't be created by the current user. That throw happens inside the handler, so the rest of the code never runs. That includes picking the SyleliaException or the innermost exception to display. The original failure gets buried under a logging failure. The comment above the call already warns that the event viewer shows only the first line of the entry and truncates the rest.

I'll put only the WriteEntry call in a try/catch and report the failure through Trace.TraceWarning with the exception message. That way the failure still leaves a trace, and the handler goes on to show the error. The other option is checking EventLog.SourceExists first. That check can itself throw without the right permissions, and it doesn't cover every failure, so catching is more robust. The same pattern applies to the other bootstrappers and exception handlers that log this way. Tests should set EventSourceName to missing, empty, and unregistered, and confirm that the handler completes and the user-facing exception is still chosen and displayed.